The LwModule constructor names one of its parameters _vmLwAdminButton, the same name as the private field it sets. That breaks the naming convention for parameters and makes the assignment easy to misread. It should read like the rest of the module, with a plain camelCase parameter name, and its behaviour should not change.

The constructor takes IRegionManager rm, LwAdminButtonViewModel _vmLwAdminButton and LwEventsButtonViewModel vmLwEventsButton. The admin button parameter has the same name as the private readonly field, so the body has to write this._vmLwAdminButton = _vmLwAdminButton. The events button parameter is already named vmLwEventsButton and is assigned to _vmLwEventsButton without this. The mismatch makes the assignment look like the parameter is being assigned to itself, and a later edit that drops the "this." prefix would leave the field unset, with only a compiler warning about assigning a variable to itself.

I rename the parameter to vmLwAdminButton and assign the field directly, dropping the explicit this. That mirrors the events button line. Renaming the field instead would touch every use of it in the class, for no gain. The constructor is resolved by type through Prism's container, so the parameter name probably matters nowhere else, but any code passing it as a named argument still needs a look. A test should show that the field ends up holding the injected view model.